Several view models, among them CargoDischargeDetailViewModel, MachineryDischargeDetailViewModel, AgentDetailViewModel and HazOccRootCauseQuestionsViewModel, are hard to read and review. Each class mixes its bindable property surface with private backing fields and with behavioural members such as validation overrides, child initialisation, cleanup and extra constructors. I want each class split across more than one source file, so the bindable properties can be read and changed on their own. The split is purely structural. Validation, initialisation, cleanup, constructor overload choice and property notification must work exactly as they do now.

Today CargoDischargeDetailViewModel holds everything in one place. It declares the backing fields _wasteDischarge, _oilRecordDetail and _internalWasteDetail next to their properties. It overrides Validate with a chain of &= so every child validates even after an earlier one fails, treats a missing child as invalid, checks InternalWasteDetail only when IsInternal is set, and returns base.Validate() && isValidData. It builds the three children in InitialisedWasteDischarge, giving AddDischargeQty (true only for waste type codes "E" and "F") only to an oil record that already exists, and then writes the child entities back onto the wrapper. Cleanup releases the children before base.Cleanup().

No single member is wrong. The trouble is that the property wrappers and the logic sit mixed together, so any change to one means reading past the other. I'll make each class partial and keep only the public property wrappers and a few still-used members in the current files. The backing fields and the behavioural members go into a companion partial declaration of the same type. I'm choosing partial classes over pulling the shared child-trio logic into a base class or helper, even though Machinery and Cargo clearly overlap. That logic reads private fields and overrides base members, so a partial split moves it with no change to accessibility or the public API. A shared base would change the type hierarchy and risk small differences between the two models.

The main risk is losing or changing something during the move. If the Validate override isn't carried over, the class compiles fine and quietly falls back to base.Validate(), and the children stop being checked. The same silent failure happens if Cleanup is dropped, because children are then never released. OnInitialised probably still calls InitialisedWasteDischarge, so that method has to exist in the other half with the same name. The order inside Validate matters: base.Validate() runs before the && short-circuit, so the wrapper's own property errors are always evaluated. I'll move the body verbatim, not tidy it.

The same split applies to the other classes. MachineryDischargeDetailViewModel loses ValidateInternalWasteDetail, IsOws, its backing fields including _isInternalTransfer and _isVoyIdApplicable, and OnInitialised from its main file. An unchanged getter in the remaining file still reads ValidateInternalWasteDetail, so that delegate must stay reachable. AgentDetailViewModel moves AgentType, OnInitialised, OnAgentAddressChanging and the constructor with the optional selectedCompany and isStartMarkingDirty parameters. OnAgentTypeChanged stays in the main file, but AgentType, which calls it, moves out. The AddressTrim rule, which removes only Environment.NewLine, must keep exactly that behaviour. Overload resolution also has to stay the same: a call with just an entity and a context must still pick the overload without optional parameters. HazOccRootCauseQuestionsViewModel moves RootCauseAnswerChanged, its fields and IsChild.

The other partial declarations must use the same namespace and must not repeat the base class in a conflicting way. I'll also clean up the stray region markers and blank lines left behind so the regions still pair up correctly.

Existing tests should pass unchanged, and I'd add a few that pin the behaviour. For the Cargo model: Validate is false when WasteDischarge or OilRecordDetail is null. Every child's Validate runs even after the first one fails. The internal waste detail counts only when IsInternal is true. After initialisation none of the three children is null, and AddDischargeQty is set only for an existing oil record and returns true only for "E" and "F". Cleanup leaves all three children null. For AgentDetail: "Quay 4\r\nRotterdam" trims to "Quay 4Rotterdam" on Windows. For HazOcc: IsChild is true after Cleanup releases Children.